The overlap-fall image component throws an index-out-of-range error when it resets and m_listPos holds fewer entries than m_listImage. This happens, for example, when images are added in the inspector but the position list is not kept in sync by hand. Reset should work no matter how many position entries already exist, so the effect does not break whenever the image count changes.

Three places in QUADELOROverLapFallImage reset the state. Each one sets m_nSel to 0, builds a Color32, and then loops over m_listImage, writing m_listPos[i] from each image's transform.localPosition. Indexer assignment on a List never grows it, which the existing comment even notes. So if m_listPos is shorter than m_listImage, the first index past its end throws. The list is probably serialized or filled elsewhere, so its length can drift from the image count.

I could rebuild m_listPos from scratch each time, but that would throw away entries beyond the image count that other code may still read. I could also change the loop to call Add, but that breaks when the list already has entries. Instead I pad the list with Vector3.zero until its Count reaches m_listImage.Count, right before each of the three loops. The padding values are overwritten immediately, so Vector3.zero is only a placeholder. A list that is already long enough, or longer, is left as it is. I also update the comment so it says the padding guarantees an entry per image. A test should reset with an empty m_listPos and several images, and check that no exception is thrown and each stored position matches its image.